The print scheduler client code no longer matches the task status values the service contract now uses, so the status-to-action mapping fails to build. The mapping must keep translating every task status correctly, so callers still see accurate Created, Started, Submitted, Success, Failure and Timeout results.

The mapping switch turns a PrintSchedulerTaskStatus into an ActionStatus. Today it matches on Failed, InProcess and Complete, but the contract enum probably now spells these Failure, Started and Success, mirroring ActionStatus names. So those three case labels no longer resolve. Created, Submitted and Timeout keep their names and their mappings. I only change the three labels and keep each returned ActionStatus exactly as it is. I do not add a new enum or a translation layer: the values already line up one to one. The polling loops elsewhere still check terminal states with the old names, and the enums handed to the contracts and the error codes read from their responses need explicit casts. Those call sites have to change together with this one, or the project still won't build.

One edge case is any status the switch doesn't list. It falls through to whatever the remaining cases or default handle. I still need to check whether the contract added members that deserve their own mapping. A test should pin down each contract status mapping to its matching ActionStatus: Failure to Failure, Started to Started, Success to Success, and Created, Submitted and Timeout unchanged. It should also confirm that the polling stops on Success, Failure and Timeout.